The wizard's full-size pages sit on top of the header picture, the help-topics column has no width so it never shows, and the network diagram on the solution detail page is so large it runs into the shopping list. Pages should start below the header, show their help links, and fit the diagram beside the list.

Every full page takes its placement from the shared metrics. FullPanelLocation is (0,0), so panels cover the header. HelpTopicsSize is (0,35), which makes the help column zero wide. DiagramScreenSize is 626×200, which uses most of a 650-wide panel and leaves the shopping list nowhere to go. I could fix the layout page by page, but these constants are the shared place the layout is defined, so I correct them there. I move the panel to (0,60) and size it 800×440. I give the help column 200×440, a full-height side strip. I shrink the diagram box to 392×125, roughly the same aspect ratio as before.

The diagram image itself stays 626×200. The PictureBox that uses DiagramScreenSize therefore needs SizeMode set to Zoom, or it would show a cropped corner. I still need to check that the header is no taller than 60 pixels and that the form's client area fits 800 wide by 500 tall. AccentRuleSize stays as it is. Tests should check four things: the solutions panel's Top is at or below HeaderPicture's Bottom, the help control is visible with nonzero width, the diagram image is still 626×200, and the diagram's bounds do not intersect the shopping list control.